The "moneyGain" value saved to the player's data at the end of a match does not match what the player actually earned. It is written as the win reward even when the match ends another way. It should equal the money really added to the player's balance, so the stored record and any display of it stay honest.

At the moment, the end panel writes "moneyGain" near the top, next to "toop" and "toopsTedad", and uses myAddMoneyWin. That happens before the branch that works out the real reward for this match. The value added to myMoney is myAddMoney, which that branch sets, and it is probably different from myAddMoneyWin whenever the player does not win. So the stored gain and the real balance change drift apart. The root cause is ordering plus the wrong variable, not the storage call itself.

Changing only the variable in its current spot would not work, because myAddMoney is not final yet at that point. I will move the "moneyGain" write to after myAddMoney and myAddXp are settled. It must stay before MyUpdateData, so it goes out in the same update and is not left for a later one. The "toop" and "toopsTedad" writes stay where they are. A test should play a lost match and a won match, then check that the saved "moneyGain" equals the increase in myMoney each time.